The report definition dialog needs to add validation rules to a report header's properties and take them away again. Today it cannot, because the header view model keeps its property-validation registration inaccessible from outside. The dialog should be able to make a header field required or check it depending on choices made in the dialog.

In the ViewModelBase namespace this header view model inherits AddPropertyValidation and RemovePropertyValidation from its base. The dialog that edits the report definition is a separate object, and probably it cannot reach those base methods, so it cannot attach a rule to a header property or drop one. I could add a dedicated method for each rule the dialog needs. But that bakes the dialog's logic into the header and grows with every new rule. The smaller step is to re-expose the two base methods on this class only. I do that with public `new` wrappers that take the same expression, and for adding the rule, and forward to base. Existing callers inside the class are unaffected, and other view models keep the base's own access level.

One edge case needs checking. The base probably errors or silently duplicates when a rule is added twice for the same property, or removed when none was registered. The dialog has to pair its add and remove calls. A test should add a rule through the header, confirm that validating the header reports the rule's message, then remove it and confirm the error clears. I also need to look at how the dialog will call these methods once it is wired up.